In the mobile board app, the user status grid misbehaves when data is refreshed or when switching between the full and mini views: the column layout sometimes doesn't apply, or the grid stays bound to a dataset that has just been cleared and disposed. Refreshing and toggling views should reliably show current data with the correct layout.

Right now, before reloading, the code clears and disposes AllUsersStatusDS while dgvUserStatuses still has it (or one of its tables) as its DataSource. The grid can then react to the emptied or disposed table mid-refresh. When it builds the full or mini view, the code clears TableStyles, adds DGStyle, and only then sets DataSource. In the compact framework grid, a table style is matched to the bound list by its MappingName, so adding the style before anything is bound probably leaves it unapplied, or it gets reset when the source changes.

I plan two fixes. First, set dgvUserStatuses.DataSource to null before clearing and disposing the dataset, in both places where AllUsersStatusDS is torn down. Second, in both view builders, assign DataSource first and add DGStyle afterwards, so the style attaches to an already bound table. I'm keeping the TableStyles.Clear call before binding. A test should toggle between views and refresh repeatedly, then check that the styled columns appear and no exception comes from the disposed dataset. Other refresh paths that rebind the grid probably need the same check.